When a view is read, only controls get placed inside the component that encloses them. Views should be able to describe popup menus whose items, and items nested inside other items, end up in the right menu. Today the items are created but end up attached to nothing.

Right now ReadComponent creates the component, names it, and places it only when it is a TControl and its enclosing component is a TWinControl. In that case it sets Parent. Any other pairing is ignored. A menu item read under a popup menu or under another item is therefore created and assigned to the form's field, but it never joins any menu. I could add more type checks to the reader, but the reader would then have to know every kind of container. Instead I give TComponent a virtual SetParentComponent that does nothing, and the reader calls it without any type check. Each class then decides how it is placed.

TControl overrides it to keep the current behaviour: it sets Parent only when the enclosing component is a TWinControl. The menu item class adds its ToolStripMenuItem to the parent item's drop-down, or to the popup's strip. Components with no override still attach to nothing, which matches today's behaviour for non-controls. One thing still needs a look: the root, or a nil parent for top-level components, must stay harmless in every override. A test should read a view with a popup holding an item that holds another item, and check that the nested structure is right. It should also check that controls inside a panel are still parented.